On an item template, asking for the cost group or supplier, or asking whether one is set (HasCostGroup, HasSupplier), does not behave as intended. It uses the library entry as if it were a yes/no answer, so it can fail instead of answering. The same pattern sits in the library's own lookups by code or name. The wanted behaviour: return the library's CostGroup or Supplier when the code or name exists there. Otherwise return a new, unlinked object carrying just the code or name. The Has properties should give a plain true or false. Export writers and anything else that reads these values depend on that.

Right now the CostGroup and Supplier getters apply three conditions before they return the library instance: the code or name is non-empty, Context is Model or Managed, and a third check. That third check is `ParentLibraryModel.CostGroupDictionary(CostGroupCode)` or `ParentLibraryModel.Suppliers(SupplierName)`. HasCostGroup and HasSupplier return that same expression directly. But indexing the dictionary hands back the stored CostGroup or Supplier object, not a Boolean. So the expression probably throws when the key is missing, and when the key is present it tries to turn an object into a Boolean, which also probably fails. The intent was clearly "is this key present", and that is what ContainsKey answers.

I'll use ContainsKey everywhere this pattern occurs and keep the existing structure: check, then index. TryGetValue would avoid the double lookup, but the getters are simple expression-style conditions, and ContainsKey keeps them readable and close to what is there. The same mistake appears in LibraryModel's lookup functions for building element, component, item, unit, cost group, group category and supplier. It also appears in the library collection's template lookups. The ProjectModel calls to ContainsLibraryKey and ContainsTemplateCode should become ContainsKey as well, so all of these change together. The edge cases stay as they are: an empty code short-circuits first, and outside Model or Managed context the getter still returns an unlinked object and the Has property returns False. I'm not touching a possibly missing ParentLibraryModel.

Tests should cover three cases for both cost group and supplier. A code present in the library returns the very same instance, and Has returns True. An absent code returns a new object with the code set, and Has returns False, with nothing thrown. A non-Model, non-Managed context returns an unlinked object even when the library has the code.